Nothing in the application can tell whether the node info popup is open. Other parts, such as the graph panel's mouse and context-menu handling, cannot tell when the popup is showing. This flag needs to be kept current, true while the popup window is open and false once it closes.

Today NodeInfoPopUpControl handles the Opened and Closed events of mainChildWindow. On close it sets IsClosing and drops its references to ecc, acc and nacc. On open it only raises its own Opened event. Neither handler records anywhere global that the popup is up. The graph panel code reads GlobalDisplaySettings in its press handling, where an info-edit press opens the popup. It has no clean way to ask whether a popup is already showing.

I'll set GlobalDisplaySettings.IsNodePopupOpen to True in the Opened handler and to False at the top of the Closed handler, next to IsClosing. The window's own events are the natural place, and using them avoids tracking state at each caller. The IsNodePopupOpen property on GlobalDisplaySettings has to exist. Whoever reads it still needs a look. A test should check that the flag is true after the window opens and false after it closes, including when it is closed more than once.